The named-lock helper in EvroTec.Hurt.Helpers does not reliably serialize work for the same key. Two callers using the same name or lock ID can sometimes run their bodies at the same time. This is the exact situation the helper exists to prevent. Also, a caller that times out waiting for a lock can tear down a lock that another caller still holds. Same-key work needs to be strictly mutually exclusive, and a timed-out caller must not disturb anyone else's lock.

Today both overloads fetch a per-key object from _lockDict with GetOrAdd and try to enter its monitor with Monitor.TryEnter and _timeoutMiliSecound. The finally block always calls RemoveLock and exits the monitor only if it was taken. That creates two races. First, a waiter can get the object from the dictionary, and then the current holder finishes and removes the entry. A third caller then creates a fresh object for the same key. The waiter locks the stale object and the third caller locks the new one, so both run the body at once. Second, a caller whose TryEnter times out still runs RemoveLock. It pulls the entry out from under the caller that actually holds it, which opens the same window.

The fix is to enter the monitor and then check that _lockDict still maps the key to that same object by reference. If it does not, the caller exits and retries with whatever GetOrAdd returns now. A timeout ends the loop with lockWasTaken false. Cleanup moves inside the lockWasTaken branch, so only the holder removes the entry, and it does so before exiting the monitor. Keeping entries forever would avoid the race but grow the dictionary without bound. The removal policy seems intended, so I keep it. RemoveLock probably removes by key without checking the value. That still needs a look, but with holder-only removal the entry should belong to the holder. Each retry uses a fresh timeout, so the total wait can exceed _timeoutMiliSecound.

A test should start many concurrent callers on one key and assert the body never overlaps. It should also check that a timed-out caller leaves the holder's entry alone.